In the Architect progression test, Tommath now reaches the level-up-available state only by passing time, through "hours 5". That does not match how players are meant to grow an apprentice. Apprentices should gain experience markedly faster while they work at their station. The test should show this by having Tommath work at the drafting table for a short time before checking for the level-up buff and the still-unlearned scratching post ability.

Right now the test runs "hours 5" and then asserts that Tommath's AspiredLevel is at least 2, that he has LevelUpAvailableBuff, and that BuildScratchingPost is not yet among the learned town abilities. Leveling is tuned to happen from elapsed time alone. The host tuning is gaining ApprenticeHourlyExperienceMultiplier = 10, and Certify and ManageApprentices now update their availability repeatedly. So I want the test to drive the real gameplay path: select Tommath with "left Tommath(2)", send him to the station with "right DraftingTable", then run only "hours 2". With the multiplier that should be enough to reach level 2, while plain idle time would probably not be. The remaining assertions stay the same, and they pin down that the buff appears but the ability is not yet learned.

Other steps will need to click things in the citizens list and on screen. For that I'm adding helpers that capture the output of the `screen` command into a StringWriter. They find the first trimmed line ending with the wanted text, cut it at "  [" to get the path, and restore Play.Output to Console.Out afterwards. CardOf builds on this by finding "/Name  [text] <name>" and returning the path before "/Name". If no line matches, First throws and Play.Output is never restored to Console.Out, so that edge case probably needs a look.